Some rail bends in the blueprint preview face the wrong way. On a jog in level_1_2, for example, one bend's look does not join its two actual ends. Every bend's look should line up with the ends it really connects, so the previewed track matches what gets built.

When a rail's look is placed, it is turned by 45° times the index of the mask's lowest bit. That is fine for straights. A bend's look, though, unturned, runs from N to SE: from one end to the end three steps clockwise. The turn therefore has to start from whichever end has its partner three steps clockwise. For a bend like W|NE, the clockwise span wraps past N. Starting from the lowest bit then turns the look to the wrong pair of ends. I'll keep the straight case as it is. For a bend, I'll use the lowest bit when rotating it right by 3 gives the highest bit, and otherwise the highest bit. That covers the wrapping case without a lookup table per mask.

The test should build a jog in level_1_2 and check both bend looks, at (5,11) expecting W|NE and at (6,12) expecting SW|E. It does this by reading each look's y-rotation and turning N|SE by that many steps. One of these bends probably wraps and one does not, so together they pin both branches.